Two printing problems need fixing. A type A quote that is saved and later reprinted shows no IVA amount, although the sale clearly carried 21% IVA. Reprinted quotes should show the same IVA figure as the original sale. Also, when a sale is printed as an F5 ticket with the F5 comandera setting on, it goes out as a normal invoice report instead of the comandera layout. F5 tickets should print on the comandera, like the other document types that already do.

When a quote is saved, the presupuesto entity is built from the FacturaVO. For importeIva and importeIva105 it filters facturaVo.importeIVA for a value equal to 21 or 10.5 and takes the first match. That compares the IVA amounts against the rates, so importeIva is only non-zero when the amount happens to be exactly 21. In every other case the stored IVA is 0, and the reprint shows nothing. FacturaVO already exposes the per-rate totals as ImporteIVA2 and ImporteIVA1, and those probably map to 21% and 10.5%. Rather than fixing the filter, I'll assign those two properties directly, so the rate-to-amount mapping stays in one place.

For the comandera, the check has a list of document types that may use it: the invoice and credit note descriptions, "RECIBO", "PRESUPUESTO" and so on. The same list appears again for the text-only comandera. An F5 sale reaches the printer with DescripcionTipoComprobante set to "Ticket", which is not in either list, so it falls through to the regular report. I'll add "Ticket" to both lists so the two paths stay consistent. The new entry uses the exact casing the F5 path sets. Whether the comparison is case-sensitive still needs a look.

The tests should follow each flow end to end. For the quote, I'll create a product at 1210 with 21% IVA included, add two units to a type A invoice through OrquestadorFacturacion, recalculate, and save it through OrquestadorPresupuesto. Then I'll reload it with ObtenerPresupuestoCompleto and print it. The line after "IVA 21%:" must read 420 formatted N2. For the F5 case, a sale with ImpresionF5 set, description "Ticket" and f5Comandera enabled must render ReporteFacturaComandera.